The kitchen ticket printing code makes its decisions with bare numbers. It treats 110 as the order-type cutoff for showing the order number and 6 as the bar-tab type that drops the "Customer:" label. It uses 1 and 2 for normal and voided item status, and 1 for the large customer-info print size. Nobody reading it can tell what these mean, and a typo or a renumbering would slip through unnoticed. Please make these checks name what they test against, and remove small redundancies nearby. Kitchen tickets and KDS items must print exactly as they do today.

The kitchen ticket builder walks the current order and writes two things at once: the raw printer text in the StringBuilder and the KitchenOrder/KitchenItemDTO data sent to the KDS. Every branch that shapes that output hangs on a literal. The order number prints only when HideOrderNumber is off and OrderType is below 110. Customer info uses the big font when ReceiptCustomerInfoSize equals 1. The "Customer:" prefix is blanked when OrderType equals 6. An order detail counts as a new or deleted printable item only when Status equals 1, and an option prints only when its Status equals 1. A detail with Status 2 gets the voided watermark, and its kdsItem.Status is set to 2. Later, kdsItem.Status equal to 2 maps the KDS item to KitchenItemStatus.Voided.

The code isn't broken. The trouble is that none of it can be read without outside knowledge, and the same numbers recur across the printing helpers. The receipt and PDF helpers carry the same 99 and 110 checks, and one has a "// PDF_PRINTING_PORT" comment beside a bare 5. I want every comparison in this file to point at a named value, matching how the receipt code already compares against (int)OrderTypeEnum.F1_Lost_Sale.

The names I use are OrderType.DirectOrder for the cutoff, (int)OrderTypeEnum.BarTab, (int)DocumentPrintSizeEnum.Large, and OrderDetailStatus.Normal and OrderDetailStatus.Void for item status. Status and OrderType stay as they are, and only the comparand changes. Turning Status into a real enum would ripple through POSOrderDetail, KitchenItemDTO and whatever persists them, which is far more than a readability cleanup should touch. The detail-status and order-type comparisons carry no cast, so those names are probably integer constants rather than enums. I still need to check that, and check that each one holds exactly the literal it replaces: DirectOrder 110, BarTab 6, Large 1, Normal 1, Void 2.

That check matters most for the order-type cutoff. Elsewhere the direct-order value appears as (int)OrderTypeEnum.DirectOrder, but here I'm reaching for OrderType.DirectOrder. I need to confirm that symbol really is 110 and compares as an integer. The strict less-than must stay strict, because an order of type exactly 110 must still hide the order number. Void items need the same care. The value written into kdsItem.Status and the value tested later must stay identical, or voided items would stop showing as Voided on the KDS. While I'm in the file, the "".ToString().PadRight calls lose the pointless ToString. They produce the same padding string, so the second-line item text is unchanged.

The same cleanup goes into the sibling helpers so the numbers disappear consistently. The receipt printer gets (int)PrinterType.PdfReceipt in place of 5, and F1_Lost_Sale and DirectOrder in place of 99 and 110. The PDF receipt helper gets OrderStatusCode.Closed for 2, and the other kitchen helper gets the Large print size. Some of them also tighten a local variable that was declared and then assigned. Other files in the project probably still hold similar literals and need a look, but the aim here is parity, not a sweep of everything.

Since behaviour must not move, a test should pin the output, not the code shape. It should compare ticket text and the KDS DTO for a set of orders with types 109, 110 and 6. It should cover an item with status 1 and one with status 2, options with status 1 and other values, and both customer-info sizes. For each, it should assert that the order-number line, the customer prefix, the big-font markers, the voided watermark and KitchenItemStatus.Voided appear exactly where they did before.